When the SAT model is configured with a test manufacturer CNPJ and the issuer runs in homologation, generating the SAT signature writes the result to the wrong record. The main issuer's stored data gets overwritten with the test issuer's data, and the test issuer never receives the signature. The signature should be stored on the test issuer, and the main issuer's own data should stay intact.

In homologation, GetDadosEmissorHml looks up the emitter for the model's homologation CNPJ and replaces dadosEmissor with that emitter's deserialized data. The emit entity the caller holds is not replaced, so it still points at the main issuer's row. Any later save that serializes dadosEmissor back into emit.dadosEmissor therefore probably writes the test issuer's JSON, including the new SignAC, onto the main issuer. I'll also pass emit by ref and set it to emissorHom, so the data and the row stay paired. Re-fetching the homologation emitter at each save site would also work, but it repeats the lookup and is easy to miss in one of those places. The non-homologation path leaves both values untouched.

In the test, I set CNPJ_Fabricante_Homol on modeloSAT 7 and insert a test emitter whose dadosEmissor has its own CnpjCpf and a software-house CNPJ. Then I call GerarAssinaturaSAT. After that, the main issuer's CnpjCpf must still be 11222333000181 and the test issuer's SignAC must be non-empty. Other callers of GetDadosEmissorHml probably need checking for whether they save emit afterwards.